The journal-report button stops compiling once the report search-options form is shared from the common PL namespace. Today this screen still resets the old per-module copy under Account. It should reset the shared form, so that every journal report opens with fresh filter options.

The search-options form has been moved to a single shared class, ALTENIX.PL.frmSearchOption. The report forms, such as the project and cost-centre reports, now embed that class, and the BL reads its controls directly from there. This file still clears ALTENIX.PL.Account.frmSearchOption.frm. It does so in both branches of the journal-opening code: once when no journal is open, and again after it closes an existing journal and builds a new frmJournalReprt. That reference now points at a type that probably no longer exists. Even if it did, it would reset the wrong static instance and could leave stale filter options attached to the new report.

The fix is to point both resets at ALTENIX.PL.frmSearchOption.frm. I am not adding a using or an alias, because the other callers in Stock and Subcontractor are switching to the same fully qualified name. Both branches need the change, since each one creates a new journal. A test should open the journal twice from this screen and check that the shared static frm is null before each new journal's options load.